On the auto-registration form, the countdown timer started after sending a verification code keeps running after the form is closed. Its ticks also fire off the UI thread. Separately, if saving throws an exception, the form's controls and the Save and Close buttons can stay disabled, leaving the user stuck. The timer should tick on the form's thread and stop when the form closes, and a failed save should leave the form usable.

Right now the send-code handler creates a local System.Timers.Timer with a 1000 ms interval, hooks timer_Elapsedpl to it and starts it, but keeps no reference to it. That causes two problems. System.Timers.Timer raises Elapsed on a thread-pool thread, so the handler probably touches WinForms controls off the UI thread. And nothing can stop the timer when the form closes, so it may keep firing against a disposed form. I'll set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. That is a smaller step than switching to a WinForms Timer and rewriting the handler. I'll also store the timer in a field so FrmAutoRegister_FormClosed can stop it, dispose it and null the field. A null check covers closing before any code was sent.

In the save method's catch block, the controls and buttons are never re-enabled, so an exception probably leaves the form locked. Before calling ExceptionManager.HandleEventException, I'll call EnableControls(true) and re-enable btnSave and btnClose. Tests should check three things: closing mid-countdown stops the ticks, closing without a timer does not throw, and a save exception leaves Save and Close enabled.